The Files pickers and the empty-folder hints show blank file extensions. The internal extension for each file type is an empty string, and there are no lists of formats the web editors can preview or edit. Users see hints like "Create documents (), …" and cannot tell which formats open in the browser. The hints should name the real formats.

Right now `InternalExtension` maps Document, Spreadsheet and Presentation each to an empty string. The empty-folder control's `ExtsWebPreviewed` and `ExtsWebEdited` properties also return empty strings. So any text that fills in a format comes out blank. I'll set the internal extensions to ".docx", ".xlsx" and ".pptx". I'll also add two static lists to this class: formats the web can preview and formats it can edit. Keeping them here next to the internal extensions gives the empty-folder control and any other caller one place to read from, instead of hard-coding strings in each control. Every editable format in my list is also in the preview list, because anything you can edit you should be able to view.

The EmptyFolder code-behind then needs to join these lists with ", ". The pickers have to actually load ContentList and EmptyFolder, or the hints never render. A test should check that the rendered hint reads "documents (.docx), spreadsheets (.xlsx) and presentations (.pptx)". It should also check that the preview and edit lists appear in the picker.